The report pages decide on device name, title and columns by comparing a record's device ID with bare numbers such as 66 and 39. It is hard to tell which model each number means, and a typo goes unnoticed. The comparisons should use the named device values, with identical report output.

In this page, DefinePdfTitleDeviceMode returns early unless Datas[0].Device equals 66. The switch that fills {@DeviceName@} and the two message placeholders branches on 66 for "TalleTix Office" and on 39 for "TalleTix Home". Other pages and services repeat the same habit with 39, 44, 45, 634, 656 and similar numbers. A reader has to already know that 66 means Office II and 39 means the Home model. The fix is to compare against ConnectionHelper.DeviceEnum members cast to int, such as Office_II and TalleTixHome. Device stays an int on the data records, so I cast rather than change the property's type. That avoids touching serialization and the dictionary lookups.

This only holds if each enum member carries exactly the number it replaces. I still need to check Office_II against 66 and TalleTixHome against 39 in the enum definition. A test should confirm that for each of those IDs the placeholders produce the same strings as before. It should also confirm that an unlisted device still leaves the string untouched and that DefinePdfTitleDeviceMode still returns early for it.